Every scene-construction class under Sentai.Host.Scenes carries its own private copy of the same small helper that adds a Button under a parent and wires its click handler. Several of them also repeat a dialog setup that adds the dialog closed and attaches its "Window" scale tween and "Back" alpha tween at 0.2. The copies are identical today, but any fix or tweak has to be made in each one, and they can drift apart. The shared builder should provide these once, and every scene should build its buttons and dialogs the same way.

This scene builder, which sets up the party frames, the Legendia icon, the boss detail dialog and the card and dia select dialogs, defines a private static Button method at the bottom of the class. It does nothing scene-specific. It calls SceneBuilder.Add<Button>(name, parent) and passes the result to SceneBuilder.OnClick with the handler. Every button in the file goes through it: the empty card buttons, EmptyLegendiaButton, BossIconButton, the start and cancel buttons, the seek and close buttons on the dialogs, and BossDetailCloseButton, which is also stored into the "closeButton" field.

The other scene classes I'm working on have their own identical Button helper, and some also have a Dialog<T> helper. The stage select scene is one of these. That copy is probably the same as what the boss dialog here does inline: Add<T> closed, then set tweenScale from a WindowAnimation named "Window" and tweenAlpha from a uTweenAlpha named "Back", both at 0.2f. The duplication is the problem. SceneBuilder already holds the primitives (Add, Set, Tween, OnClick, Object), so these two compositions belong there too, as public static methods on SceneBuilder.

I'm not going to make a shared base class for the scene builders or an extension method on Transform. The scene classes already call SceneBuilder.X everywhere, so a static method next to OnClick matches that convention and keeps each call readable. The SceneBuilder.Button method keeps the exact signature of the local one: parent, name, UnityAction, returning the Button. Every call site then only gains the SceneBuilder. prefix, and the uses that feed the return value into Set still work. Dialog<T> goes in with a BaseDialogUi constraint, which I expect is the type that owns the tweenScale and tweenAlpha fields. Set throws MissingFieldException for an unknown field, so a wrong constraint would show up as that exception when the scene is built.

In this file I'll leave BossDetailDialogUi's inline tween setup alone rather than switching it to Dialog<T>. That needs BossDetailDialogUi to derive from BaseDialogUi, and I haven't checked that yet. Keeping it inline means this file changes behaviour in no way. The local Card helper is specific to this scene and also stays. In the sibling scenes, the calls to the private Dialog<T> become SceneBuilder.Dialog<T>, and their local Button and Dialog definitions go away. I still need to grep the whole project for any remaining unqualified Button( or Dialog< calls that relied on a deleted local helper. There is one compile hazard to check: in a class without the local method, an unqualified Button(...) would be read as the UnityEngine.UI type, so a missed call site should fail to compile rather than quietly do the wrong thing.

Order matters in one spot. OnClick adds the listener to the button returned by Add, so the name, parent and active state are the same as before. The lambda in the party frame loop still captures the per-iteration copy no, so each EmptyCardButton keeps its own index.

A test should build the scene and check a few things. Each named button exists under the expected parent. Invoking its onClick reaches the intended handler, with EmptyCardButton i calling OnClickEmptyCard with i. The "closeButton" field on the boss dialog is the BossDetailCloseButton instance. For the shared Dialog<T>, a test should check that the dialog comes back inactive and that both tween fields are set and named "Window" and "Back".